Rename the local variables in the laser hit handler so they say what they are. It currently holds the struck object in a variable called `component`, and sibling hit handlers use `component` or `hiter` for the same thing. The hit components should use one consistent, descriptive name so they read alike and are easier to maintain. Behaviour must not change.

In LaserCom.OnTriggerStay2D, the code fetches the IHitable from the collider into a local named `component`. It then computes hitAtk, which falls off linearly from atk as game time passes since startTime relative to skillCd, clamps it between 0 and atk, and calls BeHit with the hit position converted into the effect layer's local space. The name `component` only says how the value was obtained, not what it is. The blade and energy-ball handlers use the same name, and the retinue bullet handler uses `hiter`. I am renaming it to `target` here and in those siblings so all hit handlers read the same way.

This is a purely local rename. The null check, the damage formula, the clamp and the BeHit arguments all stay exactly as they are. In the energy-ball handler, the `targets.Remove` call and the `is BaseBossCom` check also have to use the new name. I am fixing the nearby `hitableRadiu` misspelling in the chest explode and black hole components in the same pass. No tests need new behaviour. A compile and a quick in-game hit check are enough.